The tier validation code for the store/recall-on-numeric-keypad rule no longer compiles against the updated field and enum helpers. The warning text that names the "none" default-dialling option is built by passing an enum value straight to GetEnumString. The filter that picks conventional number-key rows compares key ids as enums. Both now need integer values. I want this file building again with unchanged behaviour. The same warnings should appear, and the same function-key rows (kConv rows from kNumKey0 on) should get the new actions.

Right now the two notification calls pass uichwm_convDefaultDialling_t.kDefaultDiallingNone directly to DSDBM_CONV_DEFAULT_DIALLING.GetEnumString. One is the plain warning and the other is the Yes/No prompt. The function-key loop filters functionKeyTrs for rows whose DSDBM_KEY_TYPE equals rdclcm_uiOpMode_t.kConv and whose DSDBM_KEY_ID is at or above rffxpm_functionKeyId_t.kNumKey0, using an enum-to-enum >= comparison. The helper signatures these calls rely on are shifting across the codebase. Nearby code is moving GetEnumString arguments and set_ValueLong values from (long) casts to (int) casts. That tells me GetEnumString now expects an int, so a bare enum argument no longer binds. Most likely the key id comparison also stops compiling as it stands.

The smallest fix is an explicit (int) cast on the enum constant in both GetEnumString calls. That matches the convention other files are adopting and should resolve to the same enum label text. I considered adding an enum-typed overload of GetEnumString instead. I'd rather follow the pattern the rest of the code is moving to than add a second path. For the key filter, I cast both DSDBM_KEY_ID and kNumKey0 to int. The ordering then rests on the underlying numeric values, as an enum comparison does. The boundary stays inclusive, so kNumKey0 itself is still updated. The DSDBM_KEY_TYPE equality check against kConv I leave alone.

Other parts of this migration still need a look. Those include the remaining (long) casts, the Torso() accessors and the static helper calls. A test should check that only kConv rows with key id ≥ kNumKey0 get the new primary and long-press actions, and that the warning and prompt still name the "none" default-dialling option.